The "Add Custom Error" form for error pages does not work for most choices. Saving with "Execute URL" or "Redirect (302)" fails because the form insists on a static file path and an absolute URL, whichever mode is picked. Execute URLs with a slash, such as a site-relative path, are rejected as invalid. The sample status code is wrong or the page throws when the file name does not start with a number, and the file search gives up too early. Each response mode should validate and save only its own input.

When the page loads, it builds a sample status code from the existing error codes. The loop over `ep.ErrorCodes` sets `exampleStatusCode` when `i == 0` and only increments `i` in the else branch. So once `i` is zero it never changes, and every item overwrites the sample, leaving the last code instead of the first. `i` is also not reset before the loop, so any earlier value leaks in. I'll set `i` to 0 before the loop and increment it on every pass, so only the first item supplies the sample. In the localized-file branch, `Convert.ToInt32(strArray[0])` runs whenever the file name splits into two parts. A name like "notfound.htm" throws. I'll call `IntegerValidator.IsIntegerString` first, which is used elsewhere in the project, and keep the previous sample when the check fails.

Near the end of setup, `tbCustomErrorFilePath` and `tbAbsoluteUrl` are always overwritten from `hfLocalizedFilePath.Value`. When that hidden field is empty, this clears the file path and writes whatever `PhysicalToHttpPath` returns for an empty string into the URL box. I'll only fill the two boxes when the hidden field holds a value, so existing text is left alone otherwise.

The file search has its exit test backwards. The inner loop sets `arFileFound` and breaks when it finds a match. The outer loop then breaks when `arFileFound == false`, so it stops after the first directory that misses and keeps going after a hit. Breaking on `arFileFound` being true is the intended behaviour.

The save handler is the main problem. It checks `tbCustomErrorFilePath` (when no dynamic deployment variable is found) and requires `tbAbsoluteUrl` in every case. That means Execute URL and Redirect can't be saved without filling fields that don't apply to them. I'll gate the file-path checks on `rbStaticFile.Checked` and the absolute-URL requirement on `rbRespond302.Checked`. I thought about splitting validation into one branch per mode. But the checks already sit before the `responseMode` selection and each gate is a small condition, so guarding them in place keeps the change small. The 302 check is followed by an else block that runs for every mode that isn't a failed 302. It probably validates the URL, so I still need to see how it treats an empty box when another mode is selected.

`ddsPath` is also what ends up saved as the path. For a static file with no dynamic variable, it stays empty. It needs to fall back to the typed file path. For Redirect it still holds the static-file lookup result, so it needs to become `tbAbsoluteUrl.Text`. Execute URL already recomputes `ddsPath` from `tbUrl`. However, its list of forbidden characters includes '/', so no site-relative or nested URL can pass. I'll remove '/' and keep the other characters as they are.

Tests should cover four things. First, each response mode saves with only its own field filled. Second, a missing file path is still rejected for a static file, and a missing absolute URL is still rejected for 302. Third, an Execute URL containing slashes is accepted while one with, say, '?' is still refused. Fourth, on setup: the sample status code comes from the first error code, a non-numeric localized file name does not throw, an empty hidden field leaves the text boxes untouched, and the file search stops at the first match.